Restoring a .zvb backup fails on files that leave out records the format treats as optional. This covers a firm written without its secondary firm record or secondary address record and with no cards. It also covers a card that has journal operations but no signature records. Such backups should restore cleanly: the firm, its address, the card, its journal operation and its signature entry all end up in the database. They should not abort partway through.

The restore code assumes every optional record was present in the file. When it builds the ORG row it reads LEADPOS and CHIEFACCPOS from _Firm2 with no guard, even though the KVED/OKONX assignments just above sit inside their own condition. ORGADR takes STREETCAT and TRUNK from _FirmAdr2 the same way. After the read loop, the final flush of the last card's buffered values checks _CardTable.Rows.Count directly, which fails when the file has no cards and _CardTable was never created. In the journal-operation step, _TabCardJrnOp can have rows while _TabDocSign is still null because no signature record came before it. Each of these dereferences a null.

I'd rather guard each use and leave those columns unset than fill the missing objects with empty placeholders, because placeholders would write blank values for things the file never said. The exception is _TabDocSign. The journal step still has to record signature rows, so when the table is missing I create a DOCSIGN table on the spot. I give its CODE column the same negative auto-increment setup, seed 0 and step -1, that such tables presumably get elsewhere, so temporary keys don't clash on upload. The test should cover two cases. First, a firm with only tFirm, tFirm1 and tFirmAdr, and no cards, restores one ORG row with the right name and one ORGADR row. Second, a card with tJrnlData2 and tJrnlOpr but no signature record restores one CARDJOURNALOPER row and one DOCSIGN row.